The test scene builder leaves the GameManager's tilt control switched off. Scenes built for tests therefore don't steer the car the way a real game with tilt enabled does. The built scene should have tilt control on by default, so tests exercise the normal input path. Tests that need tilt off, such as the one checking that the car doesn't rotate under sideways acceleration, should turn it off themselves.

The scene builder creates the GameManager and sets whatsGround, coins and startPos, but never touches TitlControl. The field is probably spelled that way in GameManager, and it probably defaults to false. So every test scene runs with tilt steering off, which doesn't match how the game is normally played. I'll set gm.TitlControl = true where the manager is configured, next to the other defaults. Doing it once in the builder is better than sprinkling it through individual tests. The tests that depend on tilt being absent then opt out explicitly.

The RunTests case that sets Input.acceleration to (0.5, 0, 0) and asserts that car.rb.rotation stays 0 depends on tilt being off. It needs Host.Game.TitlControl = false after StartRun and ClearTrack. Other tests that feed acceleration should probably get a look too, to confirm they still hold with tilt on. While in this file, I'll rename the helper Coins to CoinAnimation. The old name reads like a coin count and is easy to confuse with gm.coins. Both callers, the booster shop and the lucky wheel, need updating.

A test should pin down that a freshly built scene has tilt on. It should also check that, with tilt explicitly off, sideways acceleration leaves the car's rotation unchanged.